The power-user threshold appears as a bare number 5 in many places: device initialisation, the data info box and several dialogs. It is unclear what it means, and it can drift out of step. Every such check should be written against the named common-user level, with no change to who sees what.

In this device class, the Init path creates ChildLinearity and the calibration window only when App.UserLevel > 5. The data-info path adds the "Devices.Data.Info.PowerUser" lines under the same condition. Many sibling device classes repeat that literal in the same two places, and several dialogs use it for groupBoxPowerUser and groupBoxTest visibility. The intent is "more than a common user", but nothing ties the 5 to that meaning. I'll cast UserType.CommonUser to int and compare against it instead. A shared helper would also work, but the enum already names the level and keeps each check readable in place. The cast is needed because UserLevel is compared as an integer.

The key edge case is equality. CommonUser must really be 5, so that level 5 stays excluded and 6 is included. I need to confirm the enum value rather than assume it. Every occurrence across the device classes and dialogs has to change together. A test should pin down that level 5 gets no power-user windows or info lines and level 6 gets both. The comments that still say "above user level 5" probably deserve a later look.